In the nets, play stops being the endless practice it is meant to be. After a few balls the game treats the session like a match: it ends an innings or completes an over, with an over-complete interstitial ad. The nets should instead go on ball after ball until the player leaves.

After each ball, CGameModuleHandler checks MatchScoreManager.IsInningsOver against the batting team size. If that holds, it ends the innings or the match. Otherwise, when the ball is not a wide and MatchScoreManager.IsOverComplete holds, it marks the over complete and loads the over-complete interstitial. Neither check looks at the game mode. So in Nets, where one batsman faces one bowler, the score manager's over and innings counting still fires. The session gets cut off or interrupted, which makes no sense for practice.

I want to read CGameFSM.Instance.CurrentGameMode once into a nets flag and let it short-circuit both checks. I would rather do that at this point than change IsInningsOver or IsOverComplete themselves, because match modes depend on those and only this caller needs to skip them. Wides keep their existing exemption.

The nets test should play well past twelve balls, which is more than an over, and keep going until the keeper has missed one. It should then quit to the menu and check that a second nets session sets up and delivers balls the same way.